When a resource is asked for by name and type, the Resources fallback ignores the type. So when a bundle holds a picture named "beep", a sound requested as "beep" is never found. Separately, when a bundle lookup returns nothing, the log line throws. The fallback should honour the requested type, and a failed bundle lookup should not throw.

In the loader, each bundle is tried with bundle.Load(resource, type). The code then logs the result by calling ret.GetType(), whether or not anything came back. So a miss in a bundle probably throws a null reference before the Resources fallback is reached. The fallback itself calls Resources.Load(resource) with only the name, and the comment says it ignores type. If an asset of the wrong type exists under that name, it comes back, and the caller's cast or type check then fails. I will guard the bundle log with if (ret), just as the fallback log is already guarded. I will also pass the type to Resources.Load whenever type is not null, and keep the name-only call when it is null, so untyped callers behave as before.

A test should register a texture "beep" in a bundle and an AudioClip "beep" in Resources. It should then check that a PlaySound button ends up with the clip named "beep", with no exceptions.